Loading an 8-bit BMP scrambles its pixels. Load swaps every first and third byte as if each were a blue-first colour triple, but at 8 bits each byte is a palette index. Indices written by Write should come back from Load unchanged.

Right now Load's swap loop runs over the pixel bytes whatever the bit depth. It steps by increment and stops once i + 2 is no longer below image.Length, exchanging image[i] with image[i + 2]. At 24 and 32 bits this turns the stored blue-first order into red first. At 8 bits the bytes are palette indices, so swapping them reorders neighbouring pixels. The 8-bit palette test shows Write stores the bytes as they are at 8 bits, so a write followed by a load does not round-trip. The swap only makes sense when a pixel holds a colour triple.

I will make the loop run only when header.BitsPerPixel is at least 24, and I will add that condition to the loop guard so no separate branch is needed. I will also update the file-header comment and the loop comment to say that below 24 bits the bytes stay as stored. For the test, I will extend the 8-bit palette write test: it loads the written bytes back and asserts the index array comes out exactly as it went in.